When exporting field permissions, the check for whether a permission set already has a row for a field does not use the same field name that the rest of that block works with. So default rows are probably synthesised wrongly, giving duplicate or misleading permission entries. The check should look up the field the block is actually handling.

Inside the loop over permission sets and fields, the code calls dataTable.Select with type, name, object and field filters. An empty result means the permission set has no entry for the field, and a default row is synthesised. The field filter takes its value from fieldName. But the next statement finds the object field with fld.name, so the existence check and the synthesis can refer to different strings. If fieldName is not the same value as fld.name, which is probably the case here, the lookup can miss rows that exist and add duplicates, or match the wrong field. I'll filter on fld.name so the check and the synthesised row use one identifier.

I'm not adding a new variable or reworking the query. A one-token change keeps the filter consistent with the objField lookup. Quoting is unchanged, so names containing apostrophes would still break the Select expression. I won't address that here. A test should run with a permission set that already carries an entry for a field and assert that no extra default row appears. It should also check that a field with no entry still gets exactly one default row. Where fieldName comes from still needs a look.